In the quote save routine, the finally block that puts set-aside payments back into the quote wraps its loop in a redundant count check. The extra nesting makes this cleanup harder to read. It should be simplified so that restoring the payments behaves exactly as it does today.

Right now the finally block first checks whether quotePaymentList.Count > 0 and only then enters a while loop with that same condition. The loop takes the first element of quotePaymentList, adds it to m_oQuote.QuotePayments, and removes it from the list, until the list is empty. The outer if adds nothing, because when the count is zero the while condition is false at once and the body never runs.

I'll remove the if and keep the while loop as the only guard. I'll move the comment up so it still describes the restore, and keep the comment about ordering inside the loop. The payments are still appended in their original order, after any payments the save left in the quote. An empty list still does nothing, and no other code has to change. A test should confirm that after a save the quote holds the set-aside payments in their original order, placed after any payments left by the save, and that the list ends up empty. It should also cover the case where no payments were set aside.